Saved PNG file names built from the date and time can collide. For example, 2024-1-11 and 2024-11-1 produce the same string, so a later save silently overwrites an earlier image. Separately, when a historical object's album can't be found, going back can leave the screen unresponsive to input.

The save routine builds fileNameByDate by concatenating Year, Month, Day, Hour, Minute and Second with plain ToString(). Single-digit parts are not padded, so different moments can give the same digits: month 1 day 11 and month 11 day 1 both yield "111", and hour, minute and second can collide the same way. Path.Combine with persistentDataPath then points at an existing file, and that file gets overwritten. Formatting every part except the year with "00" gives a fixed-width name. Names then stay unique across different seconds, though two saves within the same second can still collide. A test should check that times like 1/11 and 11/1 produce different names.

In the album lookup, if AlbumDict.TryGetValue fails, the code calls GoBack and returns. By then canvasGroup.blocksRaycasts has probably been turned off by the caller, so I restore it to true before GoBack; otherwise the UI stays dead. The FindPart coroutine elsewhere uses blocksRaycasts as an "animation in progress" guard, so leaving it false would also block hints. The other paths that set it false still need a look to confirm it is restored on every exit.